Combat taming breaks in multiplayer. The encounter lock, hit evidence, threat timestamp and resolution cooldown are written to the creature's shared record. The server, the zone owner and the attacking client all read that record. But each machine stamps it with its own local clock. So a lock can look expired or still active depending on who reads it. Hit evidence can be rejected as stale. Survival can count as met too early or too late. Every peer should judge these windows against the same time base. The capture acknowledgement's expiry should also match the time base the client session compares against.

Today every timestamp this code writes to or compares against the creature's ZDO comes from `Now`. That covers `tm_combat_until`, which is set through `ApplyEncounterLock` and `ApplyResolution`. It also covers `tm_hit_time`, `tm_combat_threat`, the time packed into the `TM_RPC_CombatHitAttribution` payload, and the checks in `CanInitiateCapture`, `IsHitEvidenceValid` and the lethal-hit `survivalMet` test. `Now` is probably a per-process millisecond clock. That is fine as long as one machine writes and reads a value. It breaks here, because the ZDO is replicated and these values are read elsewhere. A client stamps `tm_hit_time` and the server validates it. The server sets `tm_combat_until` and whichever peer owns the creature tests survival against it. Two processes that started at different moments disagree by an arbitrary offset, so the windows are meaningless across the network.

The cause is the clock source, not the protocol logic. The fix is to give the shared record a clock every peer agrees on. `ZNet.instance.GetTime()` is the synchronized world time. Its ticks divided by 10000 give milliseconds, which keeps the unit the protocol helpers already expect. The `15000L` default duration, the `30000L` cooldown and the durations from `TrySurvivalDuration` are all plain millisecond spans added to "now". I'll add a small `WorldNow` property and use it at every site that touches the shared fields. The alternative is to switch the record to raw world ticks. That would force a scale change on every duration and inside the protocol helpers, a much wider edit for no gain.

I'm leaving `Now` in place rather than redefining it. Other code in the file may rely on it being a local clock for purely local bookkeeping. I haven't checked every use, so replacing it globally is riskier than switching only the shared-record sites. A comment on `WorldNow` should say why those fields need world time, so nobody reverts one site back to `Now`.

The capture acknowledgement is a separate case. `ExecuteServerCaptureInitiation` currently sends `Now + dur` as the expiry. The client session code computes its cooldown as `(s.Until - worldTicks) / 10000L`, which means the session's `Until` is in world ticks. The ack should therefore carry `ZNet.instance.GetTime().Ticks + dur * 10000L`, not a millisecond value. The rejection path's `SendAck(..., 0L, until)` passes the record's `tm_combat_until` straight through. How the client interprets that field on rejection still needs a look, so I'm not assuming its unit lines up.

Edge cases: `WorldNow` dereferences `ZNet.instance`. The server RPC paths and the damage patches only run with networking up, but the hit-attribution patch is worth a glance since it already guards `ZNet.instance != null` before the RPC. Records written before this change hold local-clock values. On load they will compare oddly against world time, probably either expiring at once or staying locked until world time catches up. Encounters are short-lived, so this is tolerable.

A test should pin down that a lock written by one peer and read by another, each with a different local clock but the same world time, gives the same `CanInitiateCapture` and `survivalMet` answers. It should also check that hit evidence stamped on a client passes `IsHitEvidenceValid` on the server within the window. Finally, it should check that the ack's expiry minus world ticks, divided by 10000, equals the requested duration.